Before the De-Identify Utility writes its de-identified copy, it should warn users which data gets replaced (names, identifiers, addresses, birth dates, phone numbers of patients and subscribers) and remind them to check the copy. Users should be able to turn this note off. The existing test must still run unattended when the note is switched off.

The de-identify test today opens the dialog through ShowDeIdentifyUtil with null for the settings argument. The DialogDriver callback fills txtFile, runs the de-identification and clicks btnReportIssue. The utility is about to show a confirmation before writing the _deidentified file, but only when the "MessageBeforeDeidentify" setting reads true through BooleanValueWithDefaultTrue. A null settings object probably cannot answer that lookup, and an unset value defaults to true. Either way the test would crash or block on a modal box that the driver never answers.

So I wrap the test in a TestSettings using block, set "MessageBeforeDeidentify" to false, and pass that object in place of null. That reproduces a user who has turned the note off, so the flow runs straight through. The test still checks the copied file and reportIssueClicked as before. A separate test with the setting true, answering the confirmation, would pin down that the answer is written back.